The deadlock-retry logic hard-codes SQL Server's deadlock error number, 1205, and the retry cut-offs as bare literals. This happens in both the non-query and the reader execution paths, and again in the helper that walks an exception's inner exceptions looking for a deadlock. Maintainers want these values named in one shared place, so the code is easier to read and the paths cannot quietly drift apart.

Right now both retry loops catch a SqlException only when enableDeadlockRetry is set and sqlEx.Number equals 1205. They then increment retryCount, retry with continue, and throw a Csla.DataPortalException carrying StringResources.DeadlockErrorMessage once the count passes a limit. The limits differ: the ExecuteNonQuery loop gives up when retryCount > 2, and the ExecuteReader loop gives up when retryCount > 3. The comments on those loops say "3 attempts" and "4 attempts". The separate inner-exception walker compares against 1205 too. I want all of these to refer to entries in GlobalConstants, which already exists in FASTER.Application.Common.

Because the two loops use different thresholds, I can't fold them into one constant without changing behaviour. So I keep two: DEADLOCK_RETRY_LIMIT holding 2 for the non-query path, and DEADLOCK_RETRY_LIMIT_3 holding 3 for the reader path. The suffix is awkward, but it keeps today's behaviour exact. Making the two limits match would be a separate decision. SQL_SERVER_DEADLOCK_CODE replaces 1205 in all three places.

A test should pin down behaviour that stays the same. Forcing repeated 1205 errors should make the non-query path throw on the third failure and the reader path on the fourth. A non-deadlock error number should propagate untouched. With enableDeadlockRetry off, there should be no retry.